On Android the game never quits from the pause screen, because it waits for the Home key, which the OS keeps for itself. Players press the Back button, so Back (alongside Menu) should close the app. Separately, the last-level edge has no coverage. Winning level 12 should record level 13 as the highest reached and allow a score to be stored and read for 13. Pressing "next" should then open the following level scene.

TogglePanel checks for Android, then calls Application.Quit when KeyCode.Home or KeyCode.Menu is held. Android does not pass the Home key to apps, so that branch can only fire through Menu. Unity reports the hardware Back button as KeyCode.Escape, so I'm replacing Home with Escape and keeping Menu. I'm not keeping Home as a third option, because it would still never arrive and would only mislead the next reader. In the pause test, the step that sends "key Home" will send "key Escape" instead, and the test name changes from HomeKey to BackKey. The test still checks that the countdown stops while paused and that Application.quitRequested becomes true after the key press.

For the level edge, I want a test that pins the behaviour rather than trusting it. It saves max and current level as 12 from the lobby, then plays a full turn: push out, place, claim, skip, and a block landing on the platform. It then asserts that "Victory CANVAS" is enabled and that SaveLevelsStates.ShowMaxLevel returns 13.

The test also checks that ShowScore(2) is still 0, so another level is not written by accident. It saves and reads back a score of 260 for level 13, to catch any array or key bound that stops at 12. Finally, WinOrLose.SetNextLevel(true) should make scene 5 the active scene. I'll confirm that 5 is the right index for that step in the level-to-scene mapping before relying on it. If any of these assertions fail, the fix probably belongs in SaveLevelsStates or WinOrLose, not in the test.